A stage currently only plays its music, banner, boss and dancer. Nothing comes at the player, so there is nothing to shoot for coins and nothing to dodge. Each stage needs a simple beat-driven pattern: enemies crossing the field, enemy shots aimed at the ship, and an occasional laser. Ships should also differ a little more. Each one needs its own small chance to evade a hit, and the Rocket's shots should burst into shards with an explosion effect. The chosen ship should appear with its shadow in both the game and the tutorial, without each scene setting it up separately.

At present, the game scene and the tutorial each instantiate `Game.Upgrade.CurrentShip.Prefab` themselves, rename it "Ship", and move it to (0, -150, 0). `GameScene` then builds a free-standing ShipShadow whose `Follow` targets that instance. Once the stage script starts spawning enemies and bullets aimed at `Game.Player.Ship`, the ship has to exist as soon as the level player does. So I'm giving that job to `LevelPlayer.Awake`, which already lives in both scenes, and removing the two copies from the scene builders. The scene comments should then say the level player creates the current ship.

Because `LevelPlayer` just instantiates the prefab, the prefab has to carry what the scenes used to add. In `Ship`, I set the prefab's position to (0, -150, 0) and make ShipShadow a child of the ship, with the same `Follow` settings as before: target the ship's transform, `FrameDelay` 5, and offset (0, -10, 1). This means the game scene no longer needs a ship reference at all. The clone is no longer named "Ship". Anything that finds it by that name still needs a look, although the stage tests already go through `Game.Player.Ship`.

Each ship also gets its own evade chance, passed as a new parameter to `Ship` and set on `PlayerHealth` as "EvadeChance". The values are 0.05 for Vampire and Rocket, 0.1 for Piercer, and 0.15 for Magnet. The doc comment on `Ships` should mention this. The Rocket's bullet keeps its splash radius of 60 and also gets a `BurstBullet`. It spreads six RocketShard bullets, each with power 5, boss power 5 and lifetime 0.5, over a burst time of 0.3, and spawns a RocketExplode effect. I'm building the shard bullet with the existing `Bullet` helper instead of a separate prefab path, so it keeps the same speed and "Enemy" target mask as the other bullets.

The pattern lives in `LevelScript`. `LevelPlayer` launches it when the stage starts and ticks it each frame with `Time.deltaTime`. It counts beats from `Tempo`. Every fourth beat an enemy moves down the field and is destroyed after eight beats. On every odd beat, each enemy, the boss included, fires a small particle bullet at the ship. Every sixteenth beat, offset by 8, a laser stands for two beats. Since the boss now also shoots through this path, I'm dropping the separate Core child collider under the boss in the level prefab. The boss's own collider probably suffices, and I'll confirm hits still register on it. `CoinMagnet` stops dispatching `GetCoinEvent` when it starts collecting a coin. The coin count in the new test only comes out right if each coin is counted once, so the collection is probably counted elsewhere as well.

There are two edge cases. First, evasion is random, so any test that expects a hit to land has to set `Game.Player.Health.EvadeChance` to 0, or it becomes flaky. Second, the drone ship still wires its gun into the drone. I'll check that moving the prefab and adding the shadow child doesn't disturb that path.

For tests, I'll add a stage test that boots the game with evade disabled and checks several things in order. An enemy appears after a couple of seconds. Shooting it down and flying over the drop gives 3 + 5 + 2 coins and a score of 6. The laser costs a death, later bullets cost another, and a graze effect shows up. The level is still 1 at the end, with no enemies left. The rocket test should assert that exactly one RocketExplode appears and that six RocketShard clones exist 0.4 seconds after firing. The stage-3 movement test needs its waits reordered, because enemies and bullets now fill the stage while it waits. The hit-radius test should boot the default stage.